Three fight bugs need fixing. Holding attack should land the four combo steps for the ATK_COMBO_1..4 damage, but the second step seems to deal dash-attack damage. At the top power level with full KI, letting go of charge should return to idle at once; it doesn't. A fighter knocked out in mid-air while facing right should fly back to the left, but they stop almost at once. Fix these and cover each with a fight test.

In the dead states, PlayerDeadState and NPCDeadState, airborne velocity only decays when `_velocity.x > 0`; any other value takes the else path. A knockout while facing right sends the body left, so x is negative. The first frame then skips friction and lands in the else branch, which probably zeroes x, and the fly-back dies. I'll apply friction against the sign of x: while `Mathf.Abs(_velocity.x)` is above one frame's worth of `friction * Time.deltaTime`, take off `Mathf.Sign(_velocity.x) * friction * Time.deltaTime`. Otherwise fall through to the existing else branch. This also stops the overshoot near zero that plain subtraction would give. Both dead states get the same change so player and NPC behave alike.

In PlayerChargeEnergyState, the `isMaxPowerLevel` branch sets `isMaxKi` and plays "idle_3_1". It leaves `waitTime` at its start-up value, so releasing L probably stays in charge until that wait runs out. Setting `waitTime = -1` in that branch drops the wait only there. Lower levels keep their current start-up.

The combo issue is in how the second step picks its hit data, and I still need to look at that code. The test should log each HP drop on the NPC while J is held and expect "20 20 25 35" in order. A charge test should power up, fill KI, see ChargeEnergyStateID, release, and check IdleStateID after 0.2s. An air test should jump with W, confirm the player is airborne and facing right, set HP to 0, and check x has moved more than 50 units left.